Writing a setting that equals its default can leave an empty group element in the saved configuration. If the group does not exist yet, the setter creates it first and then returns without adding anything, because default values are not stored. Over time the file fills with empty group tags that carry no information and make it harder to read and compare. Writing a default value should leave the document exactly as it would be without that write. This should hold for every kind of value the configuration supports, including lists cleared to empty.

In SetValue the group element is looked up under DocumentElement. If it is missing, it is created and appended before the code compares default_value with new_value. When they are equal, the value node is removed if it exists, and the group is dropped only inside that branch when its ChildNodes.Count reaches zero. If the value node never existed, which is certain for a group that was just created, the method returns early and leaves the new empty group in the document. The comment above the creation already admits this. The same early-return shape appears in the other typed overloads and in the list overload, where an empty new_value plays the role of the default. Those overloads probably create the group the same way, and I should confirm that.

The smallest fix is to move the empty-group check out of the value != null branch so that it runs on every early return. Then a group left with no children is removed whether it just lost its last value or was created a moment earlier for nothing. I could instead postpone creating the group until a value actually has to be written. That would mean restructuring every overload around a lookup that may find no group, and each overload would handle the null group in its own way. Adding one unconditional check to each return path keeps the methods uniform and makes the comment easy to update. I will rewrite the creation comment to say that an empty group is removed again below.

I need to think about edge cases. A group that already holds other values keeps a nonzero ChildNodes count and stays. A group that came from the loaded file already empty is now also removed the first time a default is written into it, which I think is acceptable. ChildNodes counts every child node, not only elements. A group that contains a comment or a whitespace text node therefore survives, and in that case it still holds something.

A test should start from a configuration without a given group and write a default value, then check that no element with that group name exists. It should repeat this for each typed overload and for an empty list. A second case should set a non-default value and then the default, and expect the group to disappear. A third should confirm that a group with another value in it is kept.